The reflection helper statics, such as getting a method's type universe, asking whether a type is a known type, or reading a slot's bytes, can only be called in the static-utility form with the object passed as an argument. Callers want to invoke them fluently on the object itself, which reads more naturally across the interpreter code.

Right now GetTypeUniverseForMethod takes a MethodBase as an ordinary first parameter. The Ilrun helpers work the same way: GetSlotForBool, IsKnownType, IsStaticConstructor, GetRawElementType, GetBytesForPrimitiveSlot and others. So a caller has to write LmrPlumbing.GetTypeUniverseForMethod(m) rather than m.GetTypeUniverseForMethod(). Marking the first parameter with `this` turns each method into an extension method. Existing static-style calls still compile unchanged, so nothing has to be rewritten, and call sites can move to the fluent form over time. This only works if each containing class is a non-nested, non-generic static class, and I still need to check that.

The edge cases are overload resolution and collisions. GetRawElementType now has overloads on both object and Type. An extension on object shows up on every value, so a call on a Type instance has to bind to the Type overload, which it will as the more specific match. I also need to make sure no instance members with the same names already exist on Type, MethodBase or Slot, because those would quietly win over the extension. A compile check with a few fluent-style call sites should be enough here. A test should confirm that a Type argument resolves to the Type overload and that the results are the same as the static calls.